The input processing EQ tests open the InputEQ control form for module 34 twice and select the same filter curve twice. One test checks that the label stays "Q", and the other checks that the type combo lists "Parametric EQ". The wanted outcome is a single test that checks both on one open form. That cuts duplicate setup and time spent opening forms, and the checks stay the same.

There are two [Fact] tests with identical setup. Each calls NewModule(34), opens DRADETIAForms.InputEQ as a Control form, and calls SetSelectedCurve(1, 0) on teltaNexFiltersGraph. One then checks that teltaNexLabel4's Text equals "Q". The other finds the ComboBox inside cbFilterType and checks that its Items contain "Parametric EQ". Both checks are about the same state, a selected filter, so I can merge them into one test. The name InputProcessingSelectedFilterBoxKeepsTheQCaptionAndListsTheTypeNames covers both.

I keep the try/finally with form.Close() so the form is still closed if an assertion fails. The Q caption check runs first, and the type list check follows on the same open form. One trade-off: if the caption check fails, the type list check does not run in that run, which is acceptable here. The Cast<string>() on Items stays as it is. Nothing outside this test file needs to change.